When a new player taps Play on the title, the fighter creation screen appears, but it seems not to take taps: the back button in its top bar does nothing. Players need the screen to respond, at minimum so that Back returns them to the title.

Right now FighterCreationHud is an empty subclass of HudController. Its BeginHud is inherited as is, so the screen-level setup done by BeginScreen probably never runs for it. That setup is likely what wires up input for the top bar's buttons. The current test checks that a CreationTopBar exists under the hud, which passes even when the bar is inert. My fix is to override BeginHud in FighterCreationHud, call base.BeginHud first so the normal hud startup still happens, and then call BeginScreen. Keeping the call on the hud itself, rather than making the base BeginHud call BeginScreen for every hud, avoids changing other screens.

The test should go further than checking presence. After reaching FighterCreationHud and letting 30 frames run, it should tap the back button under the CreationTopBar at "Bar/Left/BtnBack". It should then wait until the scene controller's Hud is a TitleHud again and assert there were no errors. I'll rename the test so its name says the back button returns to the title.